In the notification service, two methods use the generic local name `list` for very different things: the repository's notification entries in `GetNotifications`, and the meta types to purge in `DeletePerServiceNotifications`. Readers have to trace each one to see what it holds. The names should say what each variable contains, and behaviour must not change.

Right now `GetNotifications` fetches from `notificationRepository.GetNotifications(filter)` into a variable called `list`. It then maps every element through one builder from `CreateBuilder()`. `DeletePerServiceNotifications` also builds a `list`, which holds `MetaType.InProgress` and `MetaType.FailedUsers`, and passes it to `DeleteNotificationsByPredicate`. The shared generic name hides that one holds repository entries and the other holds meta types used as a delete filter. I'll rename them `entries` and `metaTypes`. This fits the sweep across other files, where names like `dictionary`, `text`, `num1` and `status2` become descriptive ones.

The renames are purely local, so nothing outside these methods needs editing. I am keeping the existing comment on the builder, including its note that an unknown meta type makes the whole call throw. That behaviour stays as it is. Any existing tests around these two methods should pass unchanged. No new test is needed, because the types, calls and returned values stay identical.